The coordinate conversion helpers in the canvas widget store their result in a throwaway local and then return that local on the next line. Return the constructed value directly. This is a readability cleanup, part of a wider tidy-up of the same pattern elsewhere, and behaviour must not change.

The screen-to-units conversion computes integer x and y from ZoomCenter, the canvas size and _unitsPerPix. It puts them into a Pnt named pnt and returns pnt. The UnitsToScreen overload that takes a unit point works the same way: it computes double x and y, builds a Point named screen, and returns it. Neither local is used again. They only add lines and an extra name to read past. Returning new Pnt(x, y) and new Point(x, y) directly is the plainest form. I leave the x and y locals alone because the comments explain the arithmetic and the casts in terms of them.

This is a mechanical refactor. The int casts, the Y flip against canvas1.ActualHeight and the sub-pixel doubles all stay exactly as they are, so results are identical. No callers need to change. A round-trip test (units to screen and back at a couple of zoom levels) would still pass unchanged; there is no new behaviour to pin down.